Weekly, monthly and yearly tasks that have already run once fire far too often. After the first interval past the start date has gone by, they become due again every day once their time is reached, instead of once per week, month or year. Each repeat should come one full interval after the previous run, so tasks keep their intended cadence.

In the weekly, monthly and yearly branches, the code first checks that the last execution was on an earlier day (via CompareDateSmaler) and that the configured time of day has been reached. It then tests task.Startdate.AddDays(7), AddMonths(1) or AddYears(1) against DateTime.Now. Startdate never moves, so once that point has passed the check stays true for good, and only the "not already run today" and time-of-day guards remain. The interval has to be measured from the last run, which is what LastExecution records. I keep Startdate out of the repeat check.

I compare LastExecution.Value.Date plus the interval against DateTime.Now.Date rather than full timestamps. A run usually finishes a little after the configured time, and comparing with the time component could push the next run back by a day. The time of day is already gated separately. LastExecution is known to be non-null here because the existing condition already casts it. AddMonths clamps at month end, so a run on 31 January counts as due from 28 or 29 February. The matching agents need the same fix. Tests should check that a weekly task run 7 days ago is due, one run 6 days ago is not, and cover the month-end clamp.